The connection service no longer builds against the current CyveZo remote-communication library. The hearing-instrument identity provider interface now lives under the `JALVIVIK` namespace instead of `GNR`, so the field that holds it no longer resolves. The file also carries a set of namespace aliases (`Model`, `BLE`, `Melody`, `VisualIndication`) that are out of step with the library. The service should compile cleanly against the updated library, with no change in behaviour, so connection, firmware update and trusted-bond features keep working.

Today the file declares four using aliases at the top: `Model`, `BLE`, `Melody` and `VisualIndication`, each pointing into `CyveZo.App`. `ConnectionService` uses the `BLE` alias in two places, in its `IXBLEInvoker` base list and in the `Invoke<T>` signature that takes an `IXBLAction<T>`. The `hearingInstrumentIdentityProvider` field is typed through `CyveZo.XPlatform.RemoteCommunication.GNR.HearingInstrumentIdentityProvider`. The library now exposes that interface under `JALVIVIK`, so the field type is what actually breaks. The rest of the file probably does not use `Model`, `Melody` or `VisualIndication` at all, but I'll confirm that by building after dropping them.

I'll remove all four aliases and write the two BLE references out in full as `CyveZo.App.BLE.XPlatform.RemoteCommunication`. I could rename the aliases or add a new `JALVIVIK` alias instead. But the field already uses a fully qualified name, and one consistent style is easier to read than a short alias that can clash with other types or namespaces. `Invoke<T>` keeps the same body and only returns `action.Invoke()`, so nothing changes at runtime. The `IXBLEInvoker` contract is also the same type, just spelled differently.

Other files in the project probably still refer to the `GNR` namespace or use the same aliases. I need to search for both and update them, including wherever `hearingInstrumentIdentityProvider` is assigned, so the object assigned there implements the `JALVIVIK` interface. Tests should check that the service builds and that it is still accepted as an `IXBLEInvoker`. They should also check that `Invoke<T>` returns exactly what the action produces and that identity-provider lookups still work after connecting.